Two problems with registrant handling on Transactor. First, the child list is a plain list that is added to and removed from during connect and disconnect while other calls walk it: searches, change notifications and the `Registrants` snapshot. Under concurrent use this can throw "collection was modified" or miss entries. All of these should work correctly when run from multiple threads at once. Second, `GetRegistrarAsync` with require set to true only throws when the caller has no parent. A missing match further up quietly returns null. It should throw whenever no ancestor matches.

The registrant list lives in `__Registrants` and is reached through `_Registrants`, which creates it lazily on first access. Several paths touch it. `RegisterAsync` calls `Add`, and `DisconnectAsync` calls `Remove` on the parent's list. `GetRegistrantsAsync` and `GetRegistrantAsync` enumerate it directly with `foreach`. The rejection and applied notifications build `Task.WhenAll` from it with `Select`. The public `Registrants` property copies it with `ToImmutableHashSet`. Only the disconnect cascade already copies with `ToList`, and that copy guards against its own removals, not against other threads. None of these accesses are synchronized, and even the lazy creation can race, so two threads could each create a list and one thread's additions would be lost.

I want to keep a `List<Transactor>` because registration order matters: the depth-first search promises "first match in registration order". I'll add a private lock object and hold it for the lazy creation, for `Add` in `RegisterAsync`, and for the `Remove` on the registrar's list. The remove has to take the registrar's lock, not this one, because it changes the parent's list. Once created, the field is never replaced, so the getter can return it outside the lock.

For reads, I can't just hold the lock across the loops. The search loops await each child, C# doesn't allow `await` inside a `lock`, and holding a monitor across a child's work would serialize everything anyway. So I'll add one helper that copies the list to a new list under the lock. The two search loops, the disconnect cascade, both notification methods and the `Registrants` property all switch to it. This replaces the disconnect's own `ToList`, and its comment about iterating a copy still holds. I prefer this to a concurrent collection because `ConcurrentBag` loses ordering, and an immutable-list swap would mean reworking every mutation site.

With a snapshot, a child registered during a search or notification is not seen by that pass, and a child disconnected mid-pass may still be visited or notified. That fits the snapshot semantics the `Registrants` comment already describes. A child that has disconnected keeps its `Registrar` link, so a late notification still reaches a valid object. Probably it's also worth checking whether anything outside these methods touches `__Registrants` or `_Registrants` directly, because that code would need the same lock.

The require issue is separate. `GetRegistrarAsync` throws `TransactorNotFoundException<T>` only when `require` is set and `Registrar` is null, then recurses upward passing `false`. So a call from any non-root node with `require` true returns null when nothing matches, which is the opposite of what the flag promises. Passing `require` up the chain makes the root throw when no level matches. A match at an intermediate level still returns early, and `require` false still ends in `default(T)`. I'll rewrite the comment above it. `GetRegistrantAsync` is different: it searches downward, and its children correctly pass `false` so only the top call throws. That stays as it is.

Tests should pin down the following. From a grandchild with `require` true and no matching ancestor, `GetRegistrarAsync` throws. With `require` false it returns null. A matching ancestor is still returned in both cases. For concurrency, one test should register and disconnect many children in parallel while `GetRegistrantsAsync`, `Registrants` and the change notifications run repeatedly. It should check that nothing throws and that after the churn the registrant set matches exactly the children that remain connected. A depth-first search over a stable tree should still return the first child in registration order.